When any contact input in the configuration has no outputs, building the inputs-by-ID packet fails entirely. The default packet already skips such inputs instead. The ID-based packet should behave the same way, so that one output-less input does not block the whole packet.

Right now the loop over RetomConfig/IO/Contacts/Inputs/Group/Inputs/Input, read in reverse order, calls AddInContPacket for each element. It increments countInputsXId on success. On the first false it returns false from the whole method. AddInContPacket returns false when the element is null, when an exception is caught, or when the input has no outputs. The comments even describe this as a deliberate difference from the default packet, and that difference is the problem. An input with nothing wired to it is a normal configuration state, not an error. The caller should get the other inputs' records rather than a failed build.

The fix is to continue instead of return in that branch, so the input is skipped and not counted. I also reword both comments to match. The count pushed after the loop then matches the records actually stacked. No matching elements still yields true with a count of 0. A test should give a mix of inputs with and without outputs and check that the count covers only the ones with outputs and that the result is true.